The test scene sets up the grid and the camera's grid-object creation, but it contains no placeable objects. Without them, nothing can exercise how GridObjectCreation handles an object that fits on the grid and one that hangs partly off it. The scene needs both kinds, set up the way the build system would hand them over.

The scene-building code already creates the grid (grille), attaches it to the creation as MainGridGenerator, and gives GridObjGridMaterial a green colour. It never creates a GridObject, though, so any test of placement only covers the empty case. I'll add two objects, each carrying a GridObject component whose Grid is grille. The first, "Fantome", sits at 70,10 with size 10 and should fall inside the grid. The second, "FantomeHors", sits at 61,2.5 with size 5, which should leave it half off. Both go through the existing objet helper with no parent, and Width and Length are set equal, so a square footprint is enough. I keep the values in one flat array looped in steps of three, which stays shorter than two copied blocks.

Whether these coordinates really land inside and straddling the edge depends on the grid's origin and extent. I still need to check that against grille's setup. Tests should then find both objects by name and check that placement accepts one and rejects or clips the other. The command parser now resolves any Component type by name and accepts quoted names such as "Main Camera", so tests can probably hand these objects to the camera's component through commands.